The metagame code stops the build. The buff-store cinematic lookup and the ephemeral quest creation call `storeList.Find` and `MapQuestStatus.Create` with only one argument, which no longer matches what those methods take. Both features should compile and behave as before.

Two call sites here pass a single argument. In the cinematic delegate, `storeList.Find(kind)` looks up the buff-store asset. In `EnqueueEphemeralQuest`, `MapQuestStatus.Create(questName)` builds the status. Probably both methods now take a second parameter with no default, so these calls are the compile errors. The rest of the project is getting the same kind of fixes: defaults added to `StartAnimation` and `PlaySimpleAnimationActivity`, `Length` changed to `Count`, and the SmartFormat setup moved to the new API.

I could add a default to the second parameter of `Find` and `Create`, as was done for the animation methods. Instead I pass `null` explicitly at these two callers, so the callee signatures stay untouched and the choice of "no extra context" is visible where it is made. I still need to check that both methods accept `null` there and treat it as "no value" rather than dereferencing it.

A test should confirm that the file compiles, that the buff cinematic still finds its asset by `kind`, and that an ephemeral quest is still added and enqueued.